Guide hint positions get parsed wrong on devices whose system locale uses a comma as the decimal separator. A value like "1.5" ends up as the wrong number, or as zero, so hints appear in the wrong place. Positions should parse the same whatever the player's locale.

The hint position comes in as a string split into parts. When there are at least three parts, float.TryParse fills x, y and z, and anything that fails stays 0. The overload in use reads the current thread culture. In cultures that use a comma decimal separator, "1.5" is either misread or rejected. A rejected value silently leaves 0, so the hint shifts with no error. The config data is probably authored with dot decimals, so the parse should not depend on where the player is.

I'm passing NumberStyles.Float with CultureInfo.InvariantCulture to each call. That keeps the TryParse fall-back to 0 and keeps the structure as it is. Setting the thread culture globally would fix this too, but it has side effects on everything else. Float also accepts a leading sign and exponents, which the default style already allows. A test should parse something like "1.5" and "-2.25" while the current culture is set to a comma-decimal culture such as de-DE, and check the exact values. Other float parsing in the project probably needs the same review.